When a test restarts the game as a new process, only some of the shared game state is put back: the menu state, the tutorial flag, a few pickup distances and timers, and some boost and resurrection flags. Every other static on GameData keeps whatever an earlier test left there, such as a mystery box token picked up this run or the coins and gems to spend. Later tests then start from a polluted state and pass or fail depending on order. A restart should begin from exactly the state a fresh process has.

Right now RestartSeeded calls Player.Reset and then assigns a fixed list of GameData fields by hand. It covers GameState, IsInTutorial, the Chav timers, the pickup distances, the slow-time and magnet timers, and the boost and resurrection flags. It also clears TileForceSpawnList and zeroes achievement progress. Anything outside that list survives from one test to the next. GameData keeps gaining fields, for example hasGotMysteryBoxTokenThisRun, which the death menu probably reads now, and CoinsToSpend and GemsToSpend, which the mystery box now sets. So the hand-written list will always fall behind.

My plan is to snapshot the fields instead. When the Game helper type first initialises, I collect every static field on GameData, public or not, that is not readonly, and record its value. At that point no test has played, so these are the values a fresh process starts with. On restart I write every recorded value back. This is better than extending the list by hand, because new fields get covered without anyone remembering them. I skip readonly fields, since they can't be reassigned.

There is one edge case. For a reference type such as TileForceSpawnList, the snapshot holds the same object, and a test may have filled it in place. So I keep the explicit Clear after the restore. Other mutable collections on GameData would have the same problem and still need a check. Tests should show that a flag set in one run, like the mystery box token, doesn't carry into a restarted run, and that the restart still lands on the menu outside the tutorial.